The authentication queue accepts any OAuth callback whose state names a known application key and carries a code. It has no way to tell whether the callback belongs to a login URL it actually handed out, and the same callback can be processed more than once. Each callback should be tied to one specific login request this queue issued, and accepted once only. Anything else should yield null, just as unknown keys do now. The same behaviour is wanted in every connector's queue, so they all act alike.

Today RequestLoginUriAsync serialises an AuthenticationQueueState holding only Application.Key into the redirect. ProcessRequestAsync parses that state back and, if it is non-null and arg.Code is present, looks the key up in Apps and goes on to build a client. The key is fixed per application, so every login for that application carries identical state. Nothing distinguishes one login from another, and nothing stops the same state from being accepted again.

My plan is to give each login its own identity. RequestLoginUriAsync creates a fresh Guid string, records it against the application in a private ConcurrentDictionary, and carries it in the state as a new Request property next to Key. In ProcessRequestAsync the existing condition gains two checks: State.Request must be present, and Requests.TryRemove must succeed for it. TryRemove does the check and the consumption as one atomic step, so a second callback with the same id fails even when two callbacks race. That is the reason for a concurrent dictionary rather than a plain one, since logins are issued and callbacks are handled on different threads. Checking the key more strictly would not help, because the key is the same for every login.

Some edge cases. State serialised without Request now yields null. In this file the code check comes before TryRemove, so a callback with no code leaves its id unconsumed. An id is still consumed if the key lookup then finds no application. The AuthenticationQueueState record needs the Request property. The other connectors' queues, such as Clio and Zoho, get the same pattern, and their doc comments need updating to match. Tests should pin down that an issued id yields a client once and null the second time, and that both an unknown id and a missing Request yield null.